Setting the category search text, or asking the category service to reload, before the category list source has been requested fails because the underlying source does not exist yet. Callers should be able to filter or reload in any order without first fetching the source.

Right now the searchText setter writes FixedFilterCriteria straight onto _xpsCats, and reload() calls _xpsCats.Reload(). The comment even warns that getCategoryListSource has to be called first, because that is where the source gets created. So if a view binds the search box or triggers a reload before it asks for the list, _xpsCats is probably still null and the call throws. Relying on call order like this is fragile and easy to get wrong.

Rather than adding null checks that would silently drop the filter or the reload, I'll route both through getCategoryListSource(). It presumably creates the source on first use and returns the existing one after that, though I still need to confirm it doesn't build a fresh source on every call. The comment changes too, saying the source is now created on demand. The parameterised LIKE with % on both ends stays exactly as it is. A test should set searchText, and separately call reload(), on a fresh instance, then check that there is no exception and that the filter sticks to the same source getCategoryListSource returns later.